The windows tool misbehaves on imported cars in two ways. First, it guesses a stock window name from position for any bone that carries glass, unless the name starts with "door_". So body, chassis or trim bones that happen to hold a glass triangle get renamed to window or windscreen names. Only bones that are plainly windows should be guessed. Second, the overall direction it works out for a pane can come out wrong or collapse on meshes whose faces are wound inconsistently. Every pane should get a stable direction that points outward, away from the car's origin.

In the bone planning loop, a bone name goes through three steps: a case-only fix to a stock name, then a lookup in BoneAliases, then a position guess through GuessStockBone(PaneCenter(tris), stock). Today the guess runs for any non-stock name that does not start with "door_" and has glass triangles. That exclusion list is too loose. Any bone holding even one glass triangle can be renamed into a stock window slot, and it can also take a target that a real window bone needed. I want to flip the rule to an allow-list. Only names starting with "window" or "windscreen" are guessed, and only when they carry glass. The comment above the loop must say the same thing. The test on `want` uses ordinal comparison, so it relies on `want` already being normalised for case. It probably is, since the stock check uses it too, but I need to confirm that.

In the pane geometry, paneCenter is built by summing the per-vertex normals array. That is just every face normal counted once per corner, so the sign of each face follows its winding. On a pane with mixed winding, opposite faces cancel and the result is noise or falls back to UnitX. Nothing ties the final sign to the outside of the car either.

My fix builds the average while walking the faces. Each normalised face normal is negated if it points against the running sum, so every face pulls the same way. The first face meets a zero sum, and a dot product of zero is not negative, so it goes in unchanged. Degenerate faces are still skipped. After that, I sum the vertices and flip the result if it points toward the origin. The vertex sum is not divided by the count, but only its sign against paneCenter matters. The per-vertex normals array keeps its unflipped accumulation for whatever uses it later. If the pane straddles the origin so the vertex sum is zero, no flip happens. The UnitX fallback stays.

Tests should cover these cases. A bone named like a body part with glass keeps its name, while "windowfoo" with glass is guessed. A flat pane with alternating winding still gets a unit normal. Panes on opposite sides of the origin get opposite, outward-facing normals.